When a settings file is synchronized to an external location, a failed save can leave the file watcher paused. After that, later outside edits are silently ignored. Also, after a detected external change, "Successfully opened" is posted even when the reload failed. That misleads the user. A failed write should not stop synchronization, and the success notice should appear only when the reload actually worked.

In Save, when IsSynchronized is set, the watcher is paused before writing. It is turned back on only after File.WriteAllText(ExternalPath, json) returns. If that write throws, the catch adds ErrorSaving and returns false, but it never sets Watcher.EnableRaisingEvents back to true. Watching then stays off until a later save succeeds. The reload path has a related problem. After the load task finishes and IsSynchronized && fileChanged holds, the code always posts ChangeDetected "Successfully opened", even if the task returned false.

The fix is to turn the watcher back on in the catch, guarded by IsSynchronized and a non-null Watcher. I could use a finally block instead. But the success path already re-enables the watcher inside the IsSynchronized branch, so a catch-only line keeps the present shape. After the awaited load, I still re-enable the watcher every time, but I post the notice only when Task.Result is true. The sibling settings classes and the tool library follow the same pattern, so I'm changing them together, and the comments need updating to match. Tests should check two things: a write that throws leaves the watcher raising events, and a failed reload posts no success state.